The UI test suites keep repeating the same boilerplate: building a Harness from city replies, entering the city, showing a module, and filtering the server request log to count requests by prefix. Each test file carries its own copy. Shared helpers on the harness are wanted so tests stay short and consistent.

In the dragon boss battle tests, setup builds a Harness from Harness.CityReplies(Player, all), calls EnterCity, then Show("DragonBossBattle"). The attack test waits until game.Server.Requests.FindAll(r => r.StartsWith("<- 9,39")).Count reaches 2. BecomeStrong, Activity and Ghost tests do the same, and Ghost even has its own private Count helper. The harness is the natural home for this, so I'm giving it an Open(module, player, entries) factory and a Count(prefix) method. Keeping per-file helpers would leave the duplication in place. I'm also making the path lookup accept "#n" to pick the nth child, so the GetChild chains can go.

Open has to keep the same order: enter the city first, then show the module. That way the initial "<- 9,39 {}" request and the HP label "80000/100000" still show up as before. Count has to keep the StartsWith prefix match, so "<- 9,39" still counts the requests that carry a body. Every other test file that uses the old pattern needs the same switch. The existing assertions are enough to check that behaviour has not changed.